In the adventure editor, a branch's life-skill weights typed into the branch edit panel, and resource opening costs typed into the open-condition panel, need an end-to-end check that they reach the live adventure config when the user chooses "覆盖配置" (overwrite config). Without it, a regression could silently drop these edits while the panels still display the typed values.

The existing tests in this class drive the editor through a scripted run (Run with SaveDir, Open, PointAt and a command string of wait/click/type/tree steps). They then check the printed UI trees, as in the start-node test that asserts a disabled link entry. What I can't see covered is whether edits made inside sub-panels get written back into Config.Adventure. A test could pass on the UI text alone while the save path drops those fields. So I want one scenario that reads both the panel state and the resulting config. First, double-clicking branch-1's InfoObj opens the branch editor. I type 30 into the first life-skill weight row and close with HideEdit. Next I open the adventure detail and then the open-condition area, type 250 into ResourceInput_0, close it, and pick 覆盖配置 from BtnMenu.

The tree snapshots should show TotalSkillWeight summing to 30. The summary still needs to read "Cave" and difficulty 2, because opening the sub-panel shouldn't clobber other fields. The open-condition state should change to string 3045, and the input should keep "250". Then the config itself: Adventure.Instance[0].BaseBranches[0].SkillWeights holds exactly one entry, (0, 30) as byte/short, and ResCost[0] is 250. Single() makes sure a zero-weight row isn't also saved. If the assertions fail, the write-back code in the editor needs a look.